The player only ever starts the club boot scene, with the lobby. To try the Blackjack table alone, without creating a room through the lobby, I want to start the player straight into a scene holding just that one table. Passing `blackjack` on the command line should do this. `--url` and `--no-server` must keep working as they do now.

Today Main walks the arguments and handles only `--url ADDRESS` and `--no-server`, then always calls Boot.BuildScene(startServer). Anything else is silently ignored. I'll treat any other argument as a scene name and default it to "club". When it equals "blackjack" I build the stand-alone Blackjack scene in place of the boot scene. The frame loop, the clipboard and the command reading stay the same. I'm choosing a positional name over another `--flag` because it reads naturally after `--` and leaves room for more scenes later. I also update the usage line in the header comment.

One edge case: an unknown word now lands in `scene` and falls back to the club scene. A stray argument therefore changes nothing, and the last positional word wins. `--no-server` doesn't reach the Blackjack path, because that scene starts its server on launch, probably like the boot scene. A test should build the scene with `blackjack` and check the table HUD appears and a round can start.